Two helpers that pass results back through parameters, the one that finds the selected character and mesh IDs for a tree node and the one that fills the individual character data set, take those parameters by `ref`. Every caller therefore has to initialise variables such as the character ID, mesh ID, palette modifier/radius and the new mesh ID first, even though those values exist only to receive results. The signatures should say plainly that these values are outputs only, so callers need no placeholder setup and no one reads the incoming values as meaningful.

Today `BaseExplorerOperation.FindSelectedCharacterIDAndMeshID` takes the data set list, the individual data set by `ref`, a tree node, and then three trailing `ref` parameters for character ID, mesh ID and a float (called `selectedMeshPaletteEntriesModifier` in some callers and `radius` in others). `AnimationStorer.PopulateCharacterIndividualDataSet` takes `meshID` by `ref` in the same way. The callers use these as result slots: several set `characterID = meshID = -1` or `= 0` and `radius = 0` right before the call only to satisfy definite assignment. The `ref` modifier suggests the callee may read those values, and that hides what the methods are for.

I plan to change the three trailing parameters of `FindSelectedCharacterIDAndMeshID` and the `meshID` parameter of `PopulateCharacterIndividualDataSet` to `out`, and update every call site to match. The individual data set argument stays `ref`, because the finder probably reads and replaces it, and it is not a plain output. I am not switching to a returned tuple or a small result type. That would touch every caller more deeply, and the `out` form fits the way these helpers already work. Callers here pass both locals and fields (for example `selectedCharacterID` in the explorer code), and `out` accepts either.

The main edge case is inside the callees. With `out`, the compiler requires every path to assign all outputs before it returns. If the finder has paths today, such as a node that is neither a character nor a mesh node, or an early return, where it leaves the arguments alone, callers were seeing their own preset value (often `-1`). Those paths now need an explicit default, and it should be `-1` for the IDs, because callers test `selectedCharacterID != -1` and, per the comment there, the dialog closes only when both a character and a mesh were resolved. The finder's body still needs a look to confirm this. The existing pre-initialisations in callers become redundant but harmless, so I can leave them. One caller saves `previousSelectedID` before the call, which still works because the copy is taken first.

Further files probably call these methods too, and all of them must change together or the build breaks, so I will search the whole project for both names. A test should check that a node which resolves to no character gives `-1` for both IDs, that a mesh node gives the matching character and mesh IDs, and that `PopulateCharacterIndividualDataSet` hands back the ID of the mesh it just added, so the thumbnail is saved under the right key.